In the Manage Dictionaries dialog, typing a code page too large to fit in an int (for example 99999999999) throws an unhandled OverflowException, though non-numeric text is already ignored. The dialog should tolerate such input, and a test should cover it.

The code page text box's change handler sets item.DictDef.CodePage from int.Parse(m_codePageTextBox.Text). It catches only FormatException, so letters are silently ignored while a long digit string throws OverflowException out of the handler. That is inconsistent, and in practice it breaks the dialog. The fix is a second catch for OverflowException that does nothing, matching the FormatException case. Switching to int.TryParse would be tidier, but the catch keeps the existing pattern and leaves the last good value in the definition either way.

For the test, I will extend the EditAndClick helper in ManageDictionariesFormTests. After renaming, it types "99999999999" into m_codePageTextBox before typing "65001", and only then clicks the button. Each text assignment fires the handler, so the oversized value has to pass without throwing. The existing assertions then confirm that the later valid value 65001 is what sticks when Done is clicked.